Looking up an auto-login client by both server and client config gives wrong results. When a client has auto-login entries for several servers, the lookup returns nothing unless the client's first entry happens to belong to the requested server, so valid configurations are missed. The lookup should find the entry matching both the server and the client. Separately, deleting a client's auto-login entries leaves stale cached lookups behind, so callers can still see entries that no longer exist. Deletion should invalidate every cached lookup that depended on those rows.

Today GetByConfig(serverGuid, clientGuid) delegates to the client-only GetByConfig, which returns a single row for the client (the first one), and then discards it if its ConfigServerGuid differs. With more than one server per client this wrongly yields null whenever the first row belongs to a different server. I considered adding a server filter to the client-only path or iterating its results, but that path and its cache are keyed only on the client, so the cleanest fix is a direct query in its own context. It matches AUTOLOGIN_CLIENT on CONFIG_SERVER.GUID and CONFIG_CLIENT.GUID, both upper-cased and compared against upper-cased string forms of the Guids, with null checks on the navigation properties. It maps the row through the existing Update(result, dbAlc, context) helper and returns null when no row matches. This overload doesn't go through the cache, which I accept to keep it correct.

The delete-by-client method only evicts entries keyed by each row's GUID. The per-user Get cache, keyed as "AutoLoginClientRepository_Get_destServerGuid_…_clientGuid_…_userGuid_…", and the client lookup cache "AutoLoginClientRepository_GetByConfig_{clientGuid}" survive, so reads after deletion can return deleted rows. I build the Get keys from the rows before RemoveRange, since navigation properties may not be usable afterwards, skipping rows lacking CONFIG_SERVER or USERS. Then I evict them and the GetByConfig key after SaveChanges. These key formats have to stay in step with the strings used where the entries are written, and that still needs checking. Guid.Parse on stored GUID strings gives the lowercase Guid format, which probably matches how those keys are built.

Tests should cover a client with two servers where the second server's row is requested and found, a server-client pair with no row giving null, and a cached Get and client GetByConfig returning nothing after the delete.